The cell command source files carry `using` directives that nothing in them references, such as the CellElement grid-model namespace. The stale imports clutter the files and hide which namespaces the commands actually depend on. Clean them up without changing any behaviour.

This file, in the CellCommand namespace, imports Model.GridModel.CellElement next to Controller, Exception, Command.Param, the EntityProject alias and LadderViewCell. As far as I can tell, nothing here resolves to a type from CellElement, so the directive is dead weight. The sibling command files have the same problem with imports of LadderModelCell, Paste, SelectedCells and several Domain namespaces, so this is part of a wider tidy-up of the CellCommandBase partials. Two of those partials also declare a `protected LadderProcessor m_ladderProcessor`, and that duplicate field needs resolving too.

The safe approach is to drop only the one directive and leave the others alone. I won't reorder or merge the rest. Before removing it, I still need to check that no extension method or unqualified type name in this file binds through CellElement. Another `using` such as LadderViewCell could also define a type with the same name, but C# ignores the order of `using` directives and any use of that name would already be ambiguous, so removing the import could not silently change which one binds. The test is simply that the project builds with no new errors or ambiguity warnings, and that the cell-editing commands behave as before.